In the app test host, every step's result ends with all the notifications delivered so far, not only the new ones. A test that steps repeatedly and gathers the screens cannot tell a fresh notification from one it saw earlier, and the lines pile up. Tapping a notification also fails at once if the notification has not arrived yet, so scheduled notifications make tests flaky. Each delivered notification should appear in a step's output exactly once, after the step during which it arrives. The "notification TEXT" step should allow a short wait for the notification to arrive before it gives up.

Right now `Step` builds the screen lines and then appends one "notification: title body" line for every entry in `Delivered()`. That call returns the whole history, so the same notification turns up again after every later step. `TapNotification` searches `Delivered()` once for the latest notification whose title or body contains the text, and throws "no delivered notification shows" if none matches. It does wait up to 100 polls of 50 ms for the page to change after the tap, but it does not wait for the notification itself. A notification sent by a background job can easily arrive a moment after the test asks to tap it.

I'll keep a `HashSet<string>` of the request identifiers already listed and add a notification's line only when its identifier is newly added to the set. I'm keying on `Request.Identifier` rather than on title and body because two real notifications can share the same text and should still each appear once. Using the set's `Add` result as the filter keeps the check to a single pass. For the tap, I'll poll the same search with the same bound the page wait already uses, 100 tries of 50 ms, and throw the same error if nothing turns up. A notification that was already shown can still be tapped, because the tap searches `Delivered()` and not the set of unseen ones. I'll update the doc comments on `Step` and `TapNotification` to say this.

Callers that loop on "show" and check the latest screen for a notification will break, since the line now appears only once. The schedule test has to start with the screen from "menu Ближайшие поездки" and add each later "show" result to it, not replace it. A test should check that the notification line is found in the gathered output and that tapping it then opens the ride. Probably other tests that read notifications from repeated steps need the same look.